The drawing data-file tests build their own document, theme and graph-node fixtures, and so do several other test classes (data sources, data collection, reports). Each copy fills theme field rows, attaches nodes to polylines and sets the main and current document in its own slightly different way. Fixing or extending this setup means touching every copy, and the copies drift apart. I want the XMLDoc tests to use the same shared test setup as the rest of the suite. Each test should read as a short statement of the drawing it needs, and what the tests check must stay the same.

Right now the test class keeps a shared Fields array holding "Nutzung" and "Flaeche". It has a local NewTheme that builds VarChar field rows, calls AddField on each and then UpdateThemeDataTable. It also has a local AddNode that creates a three-point polyline on a layer, attaches a TORTERIOGraphNode and fills ThemeFieldValColl by position against Fields. NewDoc creates a bare XMLDoc, assigns it to both MainXMLDoc and CurrentXMLDoc, and adds the theme to doc.Themes itself. The import test also reuses the local NewTheme and adds the result to imp.Themes by hand. The other test classes carry near-copies of the same three jobs. ReportTests sets only Name and TypeInt on its rows. The data-collection setup uses "Zeichenfolge" strings plus FieldMultiply and StdValue.

The need is duplication, not a bug. Since shared helpers now exist for this, the cleanest move is to delete the local versions and call those: UseDoc for the main/current document, NewTheme(doc, name, fields...) for a theme registered on the document, and AddNode with "field=value" strings. I considered keeping the local helpers as thin wrappers, but that leaves two vocabularies in the suite. Named field=value pairs also remove the positional coupling to the Fields array, which is why that array can go.

I need to be careful on a few points. The old local NewTheme always called UpdateThemeDataTable. ReportTests uses the shared NewTheme without calling it, so the shared helper probably does not do it. I will chain .UpdateThemeDataTable() explicitly in NewDoc and in the import test so the theme's data table is in the same state as before. The shared AddNode takes the theme before the layer, unlike the local one. So R1 becomes ("R1", "Raum", "Raeume", ...) and W1 becomes ("W1", "Raum", "Bau", ...). Swapping them would quietly put nodes on layers named "Raum". W1 previously passed one value, so only Nutzung was set. Passing just "Nutzung=Flur" keeps Flaeche unset, as before.

The import document is a different case. It is a ToImport XMLDoc and must not become MainXMLDoc, so I will not create it through UseDoc. I only pass it to NewTheme, which should register the theme on imp rather than on the current document. That is worth confirming in the helper. Whether the shared helpers also set the field Type column as VarChar, and whether UseDoc resets TORTERIOTheme.CurrentCategory, still needs a look. Round-trips through Save and LoadFromXML may depend on the field type written to the file.

The shared NewFolder stays as a Friend Shared member of this class; other classes may call it, so I leave it alone. Removing the helpers here may strand imports this class no longer needs, such as the geometry namespace. The polyline in the import test still uses TORTERIOPoint, though, so I will check before dropping anything. The other test classes lose their own copies in the same sweep, and their Imports shrink accordingly.

No new test is needed. The existing save, load, import and SyncNodes tests are what has to hold. They should keep asserting the same layer tree and the Red colour on Raeume. They should keep the theme Raum with fields Nutzung and Flaeche, node R1 with Buero and 12 on Raeume, and W1 with Flur on Bau. If any of those assertions change, the shared helpers do not build the same fixture, and that points to a parameter-order or UpdateThemeDataTable mismatch rather than a real regression.